The field-of-view helpers misspell their radius parameter as "maxRaidus", and the same misspelling appears in the doc comment. The animator constant is also misspelled as "locomation". These typos make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should not change at all.

The static inFOV in duranKarakterFow takes a parameter named maxRaidus. That value sets the OverlapSphereNonAlloc radius and the Physics.Raycast distance, and the summary comment uses the same misspelled name. fowScript has a near-identical inFOV with the same typo, so both should be fixed together to stay consistent. In characterAnimator, the constant locomationAnimationSmooth passed to SetFloat as the damp time has a similar slip. I'm renaming the parameter to maxRadius and the constant to locomotionAnimationSmooth.

This is a pure rename. Parameter names in C# only matter to callers that pass named arguments. Positional callers and Unity's serialization are unaffected, because these are method parameters and a const, not serialized fields. I still need to search the project for any named-argument call like maxRaidus: and fix it. Nothing should behave differently: the 10-collider buffer, the raycast logic and the 0.1 damp time all stay as they are. The check is simply that the project compiles and that guards detect the character exactly as before.